The item grid's totals are unreliable. Each recalculation rewrites the amount of every line, not just the one being edited, so stored line amounts get overwritten. The blank new-entry row at the bottom is also treated as data. The bill-level discount is never taken off the grand total, so bills come out too high. Double-clicking the empty new-entry row to load it for editing crashes the form. I want edits to touch only the edited line, the blank row to stay out of totals, the bill discount subtracted from the grand total, and that double-click ignored.

Right now the amount loop runs from 0 to `dgv1.Rows.Count`. For every row it multiplies cell 8 by cell 4, takes off the cell 6 percentage, and writes the result back to cell 9 before adding it to `amount`. That means one edit rewrites every line's cell 9. Any line whose stored amount came from somewhere other than this formula gets silently replaced. The range also takes in the grid's new-row placeholder. `Convert.ToDecimal` on its null cells yields zero, so it adds nothing to the sum. But the loop still writes a value into the placeholder's cell 9, which it should not touch.

I'll stop the loop at `Rows.Count - 1` so the placeholder is left alone. Inside the loop, only the row matching `rowno` gets the rate × quantity − discount% calculation written back. Every other row just reads its stored cell 9 into `amt`. `amount` is still rebuilt from zero as the sum of all line amounts, so the total stays complete. The worked example in the comment (50 × 4 less 10% = 180) still holds for the edited row. I considered keeping the full recompute and only skipping the placeholder. That would still clobber stored amounts on untouched rows, so reading cell 9 for the other rows is the point of the fix. The other form with the same loop, keyed on `rno`, needs the identical treatment, and its rounded write to cell 9 stays as it is.

Stopping at `Count - 1` assumes the last row really is the placeholder. If the grid is ever set so users cannot add rows, the last real line would drop out of the total, so that setting still needs a look. The edited-row logic also depends on `rowno` holding the right index when this runs. If it is stale or unset, the edited row is not the one recomputed and the edited line keeps its old amount.

For the grand total, `txtDiscountBill` gets subtracted from `txtTotalAmount` alongside the existing additions for freight, other, misc, round, tax and excise. The comment there has to be corrected to say the bill discount is taken off. Like its neighbours, the discount box is parsed with `Convert.ToDecimal`, so an empty discount box probably throws the same way an empty freight box would. Whether those boxes always start at a number needs checking. In `dgv1_CellDoubleClick`, the existing `e.RowIndex < 0` guard covers header clicks. I'm extending it to also return when `dgv1.Rows[e.RowIndex].IsNewRow`, because calling `.ToString()` on the placeholder's null cells is what crashes.

A test should cover four things. Editing one line with rate 50, quantity 4 and discount 10 gives 180 in that line's amount. A second line whose stored amount differs from its own formula keeps that stored value and is included in the sum. The placeholder row's amount cell stays empty after recalculation. The grand total equals total amount minus bill discount plus the other charges. Double-clicking the blank row should leave the product fields unchanged and raise no exception.